Players whose system locale uses a comma as the decimal separator run into problems with track times and ratings. Submitted times go to the server as "83,456000000" rather than "83.456000000", and the hash sent alongside covers that comma string. Ratings coming back from the server may be misread or fail to parse. Number formatting and parsing for server traffic should be the same in every locale. A non-list reply to a track listing should end with no tracks, not with stale ones.

Right now time.ToString() in the track submit, string.Format("{0:F9}", time) in UploadBestTime, and float.Parse on "Rating" all use the current culture. On a comma-decimal locale the server gets a comma in the time, and the "tc" hash is built from that same comma string. Reading "Rating" back is also culture-dependent, so a value like "4.5" may come out wrong or throw. The fix is to pass CultureInfo.InvariantCulture to every format and parse call that touches the wire. I will also update the UploadBestTime comment so it says a dot is used in every locale. The hash keeps covering the exact string sent, so client and server stay consistent. The issue_challenge formatting and the TrackTime parse in SocialRequests get the same treatment. int.Parse on ids and counts is left unchanged.

Separately, when the listing reply is not a JSON list, ServeRequestedLevelData runs while TrackRatingsAndIds may still hold an earlier result. I will set it to null before the call so the listing completes with no tracks. I still need to check that ServeRequestedLevelData handles null. Tests should run under a comma-decimal culture such as de-DE and check three things: 83456 ms formats as "83.456000000", "4.5" parses as 4.5, and a non-list reply leaves TrackRatingsAndIds null.